The tokenizer's sentence-action enum is misspelled as `TokenizerSentenceAtion`, and every DollarSign validator refers to it by that name. The name should be spelled correctly wherever it is used, so the public vocabulary reads cleanly and people searching for it can find it.

Each DollarSign validator declares static `TokenizerValidationResult` fields such as `ResetResult`, `CompleteResult` and `ContinueResult`. It builds them with `TokenizerValidationResult.Create`, passing a value from `TokenizerSentenceAtion` together with a phase action and a character action. The typo is in the enum's name, and every use repeats it. The fix is to rename the enum to `TokenizerSentenceAction`. I'd rather do that than add an alias or a second type, because that would leave two spellings in use.

The enum's own declaration, the `Create` signature, and any other references elsewhere in the project still need a look. A rename only compiles if every site moves together. The change must keep each result's values exactly as they are: `Reset` versus `Continue` or `Complete`, along with the phase and character actions. For example, this file's `CompleteResult` uses `Complete` with `Add`, while several other validators use `Continue` with `Ignore`. A successful build across the project is the main check. Existing tokenizer tests should still pass unchanged, which confirms that no behaviour moved.